Code that uses `EAuthorizationType` refers to `EAuthorizationType.aht` and `EAuthorizationType.ahu`, but the enum has no such members, so that code does not compile. Both names should exist as real members, and the existing authorization types must keep their current ordinals and behaviour.

`EAuthorizationType` currently has four members: UNKNOWN, CREDENTIALS, IAM_ROLE and ACCESS_KEY. Its backing enum comments that the static constructor assigns them ordinals 0 to 3. Callers use `aht` and `ahu`, which the enum does not declare. I'm not sure what those names mean. I should not map them onto an existing member, because that would quietly give them another member's meaning. I also should not insert them earlier, because that would shift the ordinals the static constructor sets and break anything that relies on them. So I will declare them as public static readonly fields with inline initializers, `aht` at ordinal 4 and `ahu` at 5, and append them to the backing enum after ACCESS_KEY so the two orderings match.

Inline field initializers run before the static constructor body, so both values exist before the first four are assigned. Their names and ordinals do not depend on that body. I still need to check whether `values()` and `valueOf` are built from a fixed array in the static constructor, in which case the new members would be missing from it. The same change applies to the other enums that callers use the same way. A test should check that `aht` and `ahu` report their own names with ordinals 4 and 5, that the original four keep 0 to 3, and that the backing enum values line up with those ordinals.